The product-series screen, reached from a category or from a code-name search result, should come up without the base page's navbar-control setup. Browsing from home to a product's specifications, filtering by market segment and comparing products all pass through this screen. It has to open cleanly and not fail on the phone's UI thread.

Both constructors of ProdSpecsSeries, the one taking a Models.Category and the one taking a SearchDataResultCodeName, pass useNavbarControl: true to the SupportContentPage base along with the page key "specs-series" and the display name. That asks the base to set up its navbar control for this page. I am dropping the flag from both calls so the page falls back to the base's default. I want to check that the default really means no navbar control. I also want to check whether the series markup and view model now handle their own bar and back button, which is probably why the base setup is no longer wanted. The rest of each constructor stays as it is: it builds ProdSpecsSeriesVM, sets BindingContext and raises alertContainer over contentContainer.

Changing just one of the two constructors would leave the category path and the search path behaving differently, so both change together. The new ProdSpecsTests should pin this down. They open a series from the home screen, switch the Mobile and Desktop tabs, tick compare check boxes and move on to the details pages. On dispose they fail if the phone collected any UI-thread errors. A test that reaches the series through a code-name search would cover the second constructor as well.